When a path's two ends coincide, as on a closed path, the distance from a point to the "line" through them comes out as NaN or infinity. It should be the plain distance to that point, so that simplification or distance checks on closed shapes keep working.

DistancePointToLine in MathUtils computes the perpendicular distance from a point to the infinite line through lineStart and lineEnd. It divides the cross-product magnitude by the square root of the sum of the squared coordinate differences between the two ends. When the ends are the same point, that denominator is zero. The numerator also collapses to zero, so the result is 0/0, which is NaN. Any caller that compares this distance against a tolerance then gets nonsense. That happens on a closed path, where the first and last points are equal.

I'll detect exact equality of x1/x2 and y1/y2 before the division and return the Euclidean distance from the point to that shared end. That is the natural limit and what a caller on a closed path would expect. I'm using exact equality rather than an epsilon because only the exactly degenerate case produces the zero denominator. The doc comment needs to describe this case. A test should pin down that coincident ends give the distance to that point, for example a 3-4-5 triangle giving 5, and that ordinary lines still give the perpendicular distance.